The "Has…" predicates on the bulk operation class are named after unrelated concepts: HasSortExpression, HasKeyMatchLambda, HasGroupExpression and so on. Each one actually checks a differently named option field. A doc comment even warns readers to ignore the predicate name and read the field instead. Worse, HasColumnInputExpression checks the staging-table formula field rather than the column-input field. That makes mistakes easy whenever someone edits the column filter or column option logic. Each predicate should be named after the exact field it checks, with no change in behaviour.

Today the predicate block is a set of one-line nullity checks, and almost none of the names match the field they read. HasSortExpression reads IgnoreOnMergeMatchedAndConditionExpressionValue. HasKeyMatchLambda reads ColumnInputExpressionValue. HasKeyOutputExpression, which is internal, reads ColumnPrimaryKeyExpressionValue. Elsewhere in the same class, HasKeyExpression reads IgnoreColumnOutputExpressionValue and HasPredicateExpression reads QueryFilterPrimaryKeyExpressionValue. The summary comment above the block exists only to warn readers about this. HasMergeInsertExpression, HasSynchronizeUpdateExpression, HasSynchronizeInsertExpression and HasMergeUpdateExpression already match their fields, so I leave them alone.

The real danger is HasColumnInputExpression. Its name says column input, but it tests ColumnStagingTableFormulaExpressionValue and gates ResolveColumnInputs. The check that actually reads ColumnInputExpressionValue is HasKeyMatchLambda, and that one gates ResolveColumnInput. Anyone adding a column-input condition would reach for the wrong predicate, and the compiler would not complain.

I am renaming each predicate to "Has" plus its field name with the "Value" suffix dropped, keeping the existing access modifiers. I considered two other routes. One is to keep the names and lean on the comment, but that comment is already an admission that the names mislead. The other is to rename the fields to fit the predicates. The fields probably back the public option surface, so renaming them would reach much further than renaming these mostly private helpers. After the rename, each name is self-evident and can be checked against its field by eye.

The name HasColumnInputExpression survives but changes meaning: it now checks ColumnInputExpressionValue, and the staging-table check becomes HasColumnStagingTableFormulaExpression. Because of that, a forgotten call site still compiles and silently tests the wrong field. I cannot rely on the build here, so I have to remap every caller by hand. In HasColumnFilters and ApplyColumnFilters, ResolveColumnInput must stay paired with the column-input check and ResolveColumnInputs with the staging-table formula check. Every other renamed predicate disappears under its old name, so the compiler will flag any missed caller.

Callers outside this block change with it. HasColumnFilters, ApplyColumnFilters and HasColumnOptions switch to the new names. HasKeyExpression becomes HasIgnoreColumnOutputExpression, and HasPredicateExpression becomes HasQueryFilterPrimaryKeyExpression. In QueryExtensions, the internal HasKeyOutputExpression and HasPredicateExpression calls become HasColumnPrimaryKeyExpression and HasQueryFilterPrimaryKeyExpression. The rest of HasColumnOptions, and any other uses of these predicates across the project, still need a look so each mapping is one-to-one. I also want to confirm nothing refers to these methods by string. The doc comment above the block stays as is; it is still true, just no longer a warning anyone needs.

No behaviour should change, and tests should pin that down. For each filter option, a test should set only that expression and check that only its matching step runs. Setting ColumnInputExpression should trigger the column-input resolution but not ResolveColumnInputs. Setting ColumnStagingTableFormulaExpression should trigger ResolveColumnInputs but not the single-column resolution. Similar single-option tests for the primary-key and synchronize-delete-key-subset expressions, and for HasColumnOptions with each ignore or coalesce option, would catch any swapped mapping. A query-filter test should also confirm that QueryFilterPrimaryKeyExpression still takes its branch.